Sharing a post to Facebook fails outright when the post has no link or no image. An exception is thrown before anything is shared. Posts without a link URL or image URL should still share, and only a genuinely malformed URL should be an error.

Right now the Facebook share path calls post.GetData for SocialNetworkId.Fb. It then builds a new Uri from linkUrl into a local, and another from imgUrl inline in the arguments to FB.FeedShare. The Uri constructor throws on null, and it throws on an empty string too, so any post missing a link or an image dies here. The comment even admits both values must be absolute URIs. That is a bad requirement for text-only or image-less posts. I'll build each Uri only when its string is non-empty and pass null otherwise. I'm assuming FB.FeedShare accepts null for the link and picture parameters, and I should confirm that.

I'm deliberately not swallowing bad input with something like Uri.TryCreate. A malformed non-empty URL is still a caller error and should keep throwing. I'll update the comment to say that.

Tests should cover four cases: both URLs empty, null link with a valid image, a valid link with null image, and a malformed non-empty link, which must still throw.